The geometry-type selector of the surface blend two-surfaces manager does not stay in sync with the native side. When the native standard- or recent-values collection gains or loses an entry, the managed observable collection of GeometryType values is not updated. The dropdown can then show stale or missing choices. The managed list should mirror native additions and removals so the UI reflects what the native model actually offers.

Today the EditableEnumValue partial class in ManagedUI.Interop has no concrete handling for items being added to or removed from its native values collection. Its ObservableCollection of SurfaceBlendTwoSurfacesManagerViewModel.GeometryType is therefore never told about native changes. The sibling editors for surface fill holes, extrude, ruled/lofted, offset and fence get the same treatment. So the pattern is settled: override AddCollectionValue and RemoveCollectionValue, read the native item through Module1.ReadCollectionValue, cast the result to the enum, and call Add or Remove on the collection. I'm following that pattern rather than inventing a shared generic helper. Each editor is bound to its own native block type, here OpaqueBlock113*, and its own GeometryType, so a per-class override fits the existing base-class contract. I'm also adding a block of using directives at the top. The unsafe pointer signature is dictated by the base method.

I need to check a few edge cases. ObservableCollection.Remove removes only the first matching value and is a no-op if the value is absent, so duplicate enum values in the recent list should still need a look. The cast assumes ReadCollectionValue returns a value in the enum's range. A test should push a value into the native standard-values collection, confirm it appears once in the managed collection, then remove it and confirm it is gone.